The checksum helpers in ScoreHandler carry throwaway temporaries: a "works" copy of the array length and an extra local for each character value. Together with similar leftovers in other scripts, this clutter makes simple code harder to read. Tidy it up without changing any computed checksum.

Right now calcScoreChecksum copies scores.Length into a local named "works" and loops against that. It adds each score to testSum, and its comment says the default scores give 270. calcNamesChecksum does the same with names.Length. It also stores each character in an int k before adding it, and that statement has odd indentation. None of these temporaries does anything. The arrays are not resized inside the loops, so reading Length directly in the loop condition gives exactly the same iteration count. Adding a char to an int widens it implicitly to its UTF-16 code unit, the same value k held. I keep the hoisted inner len in the names loop because it already reads cleanly.

The reordering property in the comment is unaffected. So is behaviour on empty arrays, where the sum stays 0. The same kind of inlining fits the other scripts touched alongside this one, such as the RectOffset temporaries and the boolToInt ternary. A test should pin down that the default scores still give 270, and that a known set of names gives the same sum as before.